In FilterEditor, two local variables that hold the domain user name and password read from the admin configuration are named as if they held an LDAP connection. That misleads readers of the code that builds the directory service provider. The names should say what the values actually are.

The code reads `cfg.DomainUserName` and `cfg.DomainPassword` from `AdminOperations.Configuration`. It stores them in locals called `ldapConnection` and `ldapConnectionPassword`, then passes them with `domain` into the `ActiveDirectoryServices` constructor. The first one isn't a connection string or a connection object. It's a user name. So anyone reading the provider setup could think a connection is being handed over when it's really credentials. I'll rename them to `domainUserName` and `domainUserPassword` so they match the configuration properties they come from and sit naturally beside `domain`.

This is purely a rename. The values, the argument order and the provider list all stay the same, so behaviour doesn't change. The locals are scoped to this method, so nothing outside it refers to them. I only need to update their one use in the constructor call. No new test is needed. The existing build and whatever exercises the directory-services setup should keep passing unchanged.